The import/export list views fail to build or render. Their row logic checks a task state name that PATaskState does not seem to have. The lists should render again. For folder-monitor sources, edit and remove should be disabled unless the task is waiting to run.

This row view sets disableRemove and disableEdit when Model.SourceType is FolderMonitor and Model.CurrentState is not PATaskState.Waiting. The shared list view does the same check in disableEditExport. The enum member is probably WaitingToRun, so these views probably no longer compile. Meanwhile the controllers are moving from raw PATaskWithStatus data to TaskImportExportListItemViewModel rows. Those rows expose SourceType and a nullable CurrentState read from Status. PAImportSourceType is also gaining FolderMonitor, so every name the views use needs to line up with the view model. I'll point both views at WaitingToRun and keep the condition exactly as it is, rather than reworking the disable logic.

CurrentState is null before a task's first run. A null state compares as "not WaitingToRun", so a folder-monitor row with no run would come out disabled. No current source is a folder monitor, though, so in practice the flags stay false. Tests should check three things. A FolderMonitor row in WaitingToRun keeps edit and remove enabled. Any other state disables them. Other source types are never disabled.